When an item is added to the list renderer while it is inactive, the tracked item list is thrown away, so every earlier item is forgotten. Items inserted at a specific index are also tracked in the wrong position. The tracked items should always match the data and the on-screen order.

In the branch for an inactive object, the add path sets _itemList to null, so the next access to ItemList starts from an empty list. That drops every item that was already tracked, not only the new one, even though the new GameObject is still parented under this transform. Later code that walks ItemList to update or clear items will then miss children that exist in the hierarchy. The fix is to add go to ItemList in the inactive case as well. The active branch probably tracks the item the same way, but I still need to confirm that.

With an explicit index, m_data.AddToIndex and SetSiblingIndex put the item at that position, but the tracked list has it appended at the end. Once go is appended, I take the last entry back out and insert it at index, which keeps ItemList aligned with the data and sibling order. This also applies to whatever the active branch does, so I need to check that it really appends exactly one entry. Otherwise RemoveAt on the last entry takes the wrong item. An index past the list count would make Insert throw, just as the data insert may. Tests should add items while inactive and check that earlier items are kept. They should also insert at index 0 and at a middle index and check that ItemList order matches the data.